The mod adds world events like the white whale and shoreline bonemaws, but the sea and the forests still feel empty between them. Players want occasional ambient encounters, such as a ghost ship adrift offshore, and infested greydwarf nests, so exploration has more surprises.

Right now the plugin's startup initializes each event system in turn, with WhiteWhaleSystem and ShorelineBonemawSystem among them, before TerrainImpactSystem. It has to go before patching because the terrain patches' HarmonyPrepare reads TerrainImpactSystem.Enabled. Teardown unpatches Harmony first and then shuts the systems down in reverse order. Two new systems need to join this lifecycle. AmbientEncounterSystem hosts encounters like the ghost ship and provides shared helpers: DeepOcean, AwayFromPlayers, BeginCooldown and a Log. InfestedGreydwarfNestSystem handles the nests. Hooking them in anywhere else would leave their config and state unmanaged.

I initialize both with the plugin, logger and Config, as the neighbouring systems are, and place them ahead of the terrain setup so patch preparation still sees ready state. Shutdown runs in reverse, nests first, then ambient, so any encounter code that still holds the ambient log or cooldowns is stopped before its host. The encounter files need a check that they don't touch AmbientEncounterSystem before Initialize runs. A test should confirm that both systems come up with config bound and that shutdown clears their state without errors.